The test helper that clicks or taps an object works out the screen point from the collider's offset times the object's scale. Rotation is ignored there, so the point can drift off the collider. Clicks should land on the collider's actual centre, whatever the transform.

Right now Click in GameTest takes the object's Collider2D and builds a world point by hand. It takes the transform position and adds collider.center scaled component-wise by lossyScale. That ignores rotation, and it uses a hand-written approximation of where the physics engine puts the shape. The Host dump has the same kind of hand math, applying rotation times scaled center. So the helper and the dump could disagree about where a button is, and a test could click beside the target. Using collider.bounds.center hands the question to Unity, which already knows the world-space shape. It also makes the helper match the dump, which is probably moving to bounds as well.

One caveat: for a rotated box, bounds is axis-aligned, but its centre is still the shape's centre, so clicking there stays correct. Disabled colliders may report empty bounds, but tests click active targets. A test should click a menu button, such as Resume or Main under a parent menu. It should check that the expected MenuItem reacts.